After a fast run that passes 500 and speeds the game up, restarting keeps the faster speed. The next run should start at normal speed again, so a new run does not begin already sped up from the previous one.

In FixedUpdate, the speed factor only moves upward. It reaches 1.25 past 500, 1.5 past 2000, 1.75 past 3000, and 2 past 4000. There is a reset branch for distances above 0 and up to 50, but its guard is _targetSpeedFactor < 1f. Every tier sits at 1 or above, so that branch likely never fires after a fast run. When the player restarts, the factor stays at whatever tier the last run reached, and Time.timeScale probably follows it.

The fix is to flip the guard to _targetSpeedFactor > 1f, so the factor drops to 1 in the first 50 of a new run. I prefer this to resetting on restart elsewhere because the tier logic already lives in this method. It also keeps SetTargetSpeedFactor from being called every frame when the factor is already 1. I also need to update the comment.

A test should push the distance to 600 and check that timeScale is 1.25. It should then restart and check that timeScale is back to 1.